The UI test helpers can answer dialogs and message boxes, but they cannot deal with a graph window that the app opens. Tests need to see what such a window draws, check its controls, and close it. Without that, the Cartesian graph tests cannot check the drawn graph.

Today the Ui module has answerers that act on a window a test has caused to open. One sets DialogResult to a button, and another reads message box text through Mono's non-public UIAMessage property. A graph window such as Cartesian_Show is not a dialog with a result. Its graph exists only as what its Paint handler draws, so the current helpers give a test nothing to look at and no way to dismiss it. I'll add a generic answerer, OnWindow(Of T), which renders the window into a Bitmap the size of ClientSize with DrawToBitmap. That runs the Paint handler offscreen, so I don't need screen captures that depend on the desktop. It then hands the typed window and the picture to the test, disposes the bitmap, and calls Close.

The cast to T will fail loudly if the wrong window appears, which is what a test should want. I'll also add CloseIt for windows that a test only needs to dismiss. The new Cartesian tests should pin down pixel colours at known positions: the border edges, the red axes and the light-blue grid lines. They should also check the title and label text, font sizes and positions.